The poker club game reports cannot show or filter on poker table attributes: anonymous, disconnection protection, all-in cashout, boost and private. The server already sends the ids of these attributes in its constants. The client needs to carry them so report cells and three-state filters can use them.

The constants wrapper in Reports.Common takes the transport constants object and builds business-logic wrappers for the parts present. Examples are UserTypes, PlayerStatus and ReferredStatusType, each guarded by a null check. The transport object is getting a pokerTableAttributes field. The three-state multi-selector reads the ids from SessionDataCache's Constants.PokerTableAttributes and hands them to the new converter, so the wrapper has to expose them. I'll follow the existing pattern: if the transport field is non-null, build a BLPokerTableAttributes from it, and expose it as a get-only property next to PlayerStatus.

The null guard matters. An older server may not send the field at all. In that case the property stays null, and the selector already returns early with an empty dictionary. A test should cover both cases. Constants that include the attributes should yield wrapped ids that match the transport GUIDs. Constants without them should leave PokerTableAttributes null and not throw.